The PRO edition can now submit expenses and benefits (EXB/P11D) returns, but on startup it sets up no user documents folder for them the way it does for P45, P60 and the other returns. Such files then have nowhere to go. Separately, the splash screen's label names the wrong product. The app should create and remember an EXB folder for PRO users, and the splash should name this program.

Startup in MyApplication_Startup does two things for each return type. When the base folder is being set, it assigns a folder under Tmp, and for the PRO-only types (P45, P60, PGL2NOT) that is guarded by AppTypeRef = "PRO". Later, if a setting is still empty, it fills in a default and calls CreateFolder, passing "PRO" for the edition-specific ones. EXB has neither step, so no EXB folder exists. I'll follow the P60 pattern exactly in both places: set EXBFolder to Tmp & "\EXB" under the PRO guard, then if EXBFolder is empty and the edition is PRO, default it to Tmp & "EXB" and call CreateFolder with "PRO". The missing backslash in the second form matches the neighbouring P60 line, so I'll keep it consistent rather than change behaviour here. I also need to check that an EXBFolder user setting exists in the settings file, since the code depends on it. The startup test's folder list should include EXB so it asserts the folder exists after first run.

The splash form SScrn is shared with another program, and its Label1 names that product. Rather than fork the form, I'll set Label1.Text from My.Application.Info.ProductName plus " developed by" right after creating it.